When the document shows real units rather than pixels, the point worked out from the mouse position is off by the workspace's offset inside its control. And when scrolling is turned off, the layout collapses the wrong column and row, so the scroll bars' space stays visible. Both should behave correctly.

In the mouse handler, when ItiDocument.DisplaySystemPixelUnit is false, I pass e.Location straight to ItiObjectView.ConvertToUnitPoint. That location is relative to the control raising the event. The workspace is drawn at WorkspaceLocation inside that control, so every unit point comes out shifted by that offset. The fix is to subtract (Size)WorkspaceLocation before converting, which makes the conversion start from workspace coordinates. I leave the pixel-unit branch alone here; whether it needs the same correction still needs a look.

In the scroll-disable path I set LayoutPane.ColumnStyles[2] and RowStyles[3] to zero. Those indices probably do not match where itiVScrollBar1 and itiHScrollBar1 sit in LayoutPane, which looks like column 1 and row 1. I should confirm the pane's cell layout, and check that any re-enable path uses the same indices. A test should check two things. Rendered frames should land where View.ToClient places their regions. With scrolling disabled, the scroll-bar column and row should have zero size.